Now that the view-model layer has its own Material, ParametricSection, CustomSection, VariableSection, PlateSection, AnchorBolt, Bolt, Nut and Washer classes, the gateway client's overview-item file fails to compile. It imports both the data and the view-model namespaces, so every one of those short names is ambiguous. The file should build again, with each use resolving to the intended type, so that client overview items keep working without any change in behaviour.

The file imports GalreTia.MVVM.GARNONIX.Physical and its Connections namespace alongside GalreTia.GARNONIX.Physical and its Connections namespace. Until now only the data namespaces defined Material, PlateSection, Bolt and the rest. The view-model wrappers, which derive from DatabaseObject<T> over those data types, now define the same names, so unqualified references are ambiguous. I'll add using-alias directives that bind each short name to the view-model class, since most of this file's view-model code probably wants the wrapper. Where the data type is meant, I'll fully qualify it instead. Reordering or dropping a namespace import won't work, because the file needs other members from all four namespaces.

The clear data-side case is PlateSectionOverviewItem's constructor. It reads ID, Version, Status, LastChanged, ReadOnly and Name from the data object, so it gets GalreTia.GARNONIX.Physical.PlateSection spelled out. The other constructors and fields in the file still need a look, to confirm each resolves to the intended side now that the aliases are in place. I'm also dropping the System.Windows and MVVM Observation imports, which appear unused here, but a build will confirm that. There is no runtime behaviour to test. A clean compile, plus existing tests that build these overview items from data objects, should be enough.